Several pieces of the game that no screen holds (the full-screen photo viewer, the album photo item and the icon texture, plus others like the stage lights) are only exercised by tests that build each object by hand inside the social and avatar test classes. Nobody can open them, type into them and see what they show. I want the example to have its own level holding these pieces, driven by typed inputs and messages with a label per piece. The tests should go through that level the way a user would, instead of hand-built copies of the hierarchy.

Today the social test class carries three tests that have little to do with social flows. `FullPhotoTurnsAPortraitPhotoAcrossTheScreenWidth` writes a 720×1280 PNG as Screenshot.png into `Application.persistentDataPath`. It builds a "Screen" object with a "PanelWaiting" child, instantiates the PanelPhotoFull prefab and sends it `loadPhoto`, then checks the photo's scale (540, 960, 1) and rotation (0, 0, 90), the texture name, that the waiting panel is hidden and that the close button shows. `PhotoItemShowsItsPhoto` does the same for the PlayerPhotoItem prefab with album1.png. `IconTextureShowsLocalOrDownloadedPictures` puts PNGs on the fake server under /HeadIcon/. It then checks that a `UIExTexture` shows a local file, falls back to `PictureModel.DEFINE_FILENAME` when the name is empty, and shows `PictureChatManager`'s default texture until a remote picture has downloaded.

The problem is that these pieces live only in test scaffolding. The full-photo test rebuilds the parent objects the component expects, so the hierarchy is defined in the tests rather than in the example. The avatar tests' stage-light check has the same shape. The new level builder already instantiates PanelPhotoFull and PlayerPhotoItem under its root, adds an inactive "PanelWaiting" child and a `UIExTexture` named "Icon", and offers inputs such as PhotoSize, AlbumPhoto and IconName. The UiPiecesTests class is being rewritten to start that level, type into inputs, send messages to it and read the labels under its Shows object. So these three tests belong there, not here.

I could keep the hand-built tests beside the level, but then the same hierarchy is described twice and the two copies will drift. I could also leave the social tests and just point them at the level. That still splits one level's coverage across classes, with the social class starting a lobby state it doesn't need for these checks. Moving them keeps the social class about social behaviour. It also makes the level the single place these pieces are assembled.

In this file the work is removing the three tests and the `System.IO` import, which only `File.WriteAllBytes` in those tests used. The `Png` helper and `Social()` setup are probably still used by the remaining tests, so I leave them; that needs a quick look once the tests are gone. The upload-failure handler and the closing brace of its class stay as they are. Elsewhere, the level's controller has to write the screenshot and album files, feed the icon names and report each result on its label. The avatar test drops its stage-light half and becomes `BonesAreListed`.

The replacement tests in UiPiecesTests should pin the same facts through the labels. A portrait photo ends up scaled 540×960 and turned 90°, the waiting panel hides and the close button shows. The album item shows the named photo. The icon shows a local file, falls back to the default name when empty, and shows the default texture first, then the downloaded picture. This needs the fake server files to be present in that level as they were under `Social()`.